The functions that turn a keycard user group or user type string into a numeric code return hard-coded numbers. These numbers duplicate the values of the TMPublisher and Publisher enums and can drift out of sync. The returned codes should always follow the enum definitions, so there is one source of truth.

Today the mapping functions compare the incoming string with each enum member's ToString() result. They then return a literal: 1 for ds9097e and 5 for ds9097u, and 1, 0 and 2 for AutomaticPublishingmachine, manualdistributionMachine and msr206. The member names come from the enums, but the numbers are typed in separately. If someone renumbers an enum member, these functions go on returning stale codes without any error. I will return the enum value cast to int in each branch, so the enum is the only place the code is defined. I could instead parse the string with Enum.Parse. That would change how unmatched strings and numeric strings are handled, and the existing else branches already define what happens for unknown input. Keeping the if/else shape leaves that behaviour as it is.

I still need to check that the enums' underlying values really are 1, 5, 1, 0 and 2 today. If they differ, this change alters the codes sent out, and whatever consumes them needs a look. A test should pin each known string to its expected integer and check that an unknown string still reaches the existing fallback.